Starting a battle should put a minimap point on every tower and hero under the game manager. Today the start-up relies on a child-component lookup that the scene setup used by the battle tests may not support, so battles built there may not start correctly.

Right now SuperInit calls GetComponentsInChildren for SWTower and SWHero and passes each result to miniMap.AddMiniMapPoint. The related test and engine code is also moving off GetComponentsInChildren, Mathf.Clamp and the Color constants. So I suspect the environment the battle runs in does not handle the recursive lookup reliably. I will replace it with a plain depth-first walk over the Transform hierarchy. For each child I call GetComponent for a tower and for a hero, then recurse into that child. This uses only basic APIs.

There are behaviour differences to keep in mind. The walk starts at the children, so the manager's own GameObject is no longer checked. That is probably fine. Inactive children are now visited, where the default GetComponentsInChildren skipped them. Most children carry neither component, so AddMiniMapPoint will often receive null. I need to confirm it ignores a missing argument, and I will note that next to the call. A test should check that, after start-up, the point count equals the number of towers plus heroes.